RaglanSleeve, the dispatcher that picks the one-piece, two-piece or no-dart raglan sleeve from udtStyle.RaglanStyle, is written separately in several projects. One copy sits in 013's pattern module, another in a BLB patterns module, and 004's DrawSleeve spells out its own Select. Each project that links the sleeve code should share one definition, so the raglan choice is made the same way everywhere and a change to it is made only once.

At present 013 defines RaglanSleeve next to DrawActivewear and switches on udtStyle.RaglanStyle, with 2 for two-piece, 3 for no-dart and any other value falling to one-piece. The BLB module has an identical copy. 004's DrawSleeve does not call RaglanSleeve in its raglan branch. It inlines a Select that handles only cases 1, 2 and 3, so an out-of-range RaglanStyle draws no sleeve there, while the other copies draw a one-piece sleeve. The natural home for the dispatcher is 005's sleeve code (modSleeves, in a raglan partial), because 004, 007 and 013 probably already link that sleeve code. Keeping copies in each project would require them to differ in name or risk duplicate definitions once they are linked together. The shared version keeps the Case Else default to one-piece, as 010's DrawSleeve picks it.

I also need to remove 013's copy and the BLB copy, and point 004's raglan branch at the shared routine. The comment above DrawActivewear in 013 should say where RaglanSleeve now lives and drop its description of the 1-3 choices. One behaviour changes for 004: a RaglanStyle outside 1-3 now yields a one-piece sleeve instead of nothing. A test should pin down that values 1, 2 and 3 select the one-piece, two-piece and no-dart sleeves. It should also check that 0 falls back to one-piece in every project that links the shared file, and that each such project builds without a duplicate RaglanSleeve.